The images page view model is hard to read and maintain because several methods use meaningless local names such as flag, flag2 through flag7, num, obj, list, item and item2. The routing logic that decides which sub-wizard steps to run for images and face scans depends on several booleans, and it is easy to mix them up. I want these locals to have descriptive names that say what each value means. Behaviour must stay exactly the same. The goal is that the next person changing the alignment flow can follow the conditions without tracing each flag back to where it is assigned.

Today the method that builds the sub-wizard steps computes seven booleans named flag through flag7. They say whether the active face part is an imported image or a face scan, whether the jaw has any UpperJawPart, whether the smile image is the active part, whether Control is held, whether the partner image in the smile/retracted pair is already registered, and whether to continue to the HelperPageViewModel afterwards. The branches then test combinations such as "flag && !flag3 && !flag6". That can only be understood by scrolling back to the assignments, and the comments added around them already explain the meaning in words, so the names are the missing piece.

The fix is purely a rename of locals. I use activeIsImage, activeIsFaceScan, hasUpperJawPart, smileImageIsActive, controlKeyPressed, otherImageRegistered and continueWithHelpers. Each name states the condition the comment describes. Elsewhere in the file the same problem appears on a smaller scale. In the eye-distance scaling, num becomes scaleFactor. In the orientation-lock update, obj becomes markedImage. In the alignment and lip-curve entry points, the List<Type> called list becomes steps, matching the name the main method already uses. In the dequeue routine, item and item2 become toothPart and enqueuedFile, and the two type flags become isImportedImage and isFaceScan.

I considered pulling the booleans into small helper methods or properties, which is what the repeated patterns might suggest. That changes structure and evaluation order, though. For example, Keyboard.Modifiers would then be read at a different time, and AllPartsOfType would be called in more places. Renaming the locals keeps every expression evaluated once, in the same order, which is the safest way to leave behaviour untouched.

I have to keep the existing operators exactly as they are. In particular, the continueWithHelpers expression uses a non-short-circuit "|" between "(otherImageRegistered || !activeIsImage)" and forceContinueWithHelpers. I leave that as it is. Swapping it for "||" is an unrelated change and belongs elsewhere, even though for plain bools the result is the same. Likewise, the null-conditional on _enqueuedToothParts and the "?? false" default stay as they are. The partner-registered expression keeps its null checks on RetractedImage and SmileImage before IsImageRegistered is called. Every use site of each renamed local must be updated consistently, including nested uses like the "if (smileImageIsActive)" inside the image-alignment branch and the three places that set afterCompletionContinueWith.

Nothing outside the file should be affected, because these are method locals, not fields or parameters. The parameters forceContinueWithHelpers, registerFaceScan and isSmileActive keep their names. The EnterSubwizardMessage constructor simply receives the renamed list. I still want to check that no new name collides with an existing field or parameter in the same scope, for example a field named steps or toothPart. A collision would either fail to compile or silently shadow the field.

Since behaviour should not change, the useful tests are characterisation tests on the step-building method. They should cover these cases: an imported image with no upper jaw part and no registered partner, which should scale the images and add ImageDrawLipCurveViewModel; an image with a registered partner and Control not pressed; the same case with Control pressed, which falls through to the general image branch; and a face scan with and without an upper jaw part when registerFaceScan is true. Each should assert the exact step types and whether HelperPageViewModel is the continuation, including the case where queued files suppress it. The tests should pass identically before and after the rename.